The main form's event handlers are still called Form1_Load, Form1_Move, Form1_Deactivate, Form1_Activated and Form1_FormClosing. These are leftovers from the designer's default name and no longer match the form. They should follow the form's frmMain naming so the code reads consistently and is easier to search.

The designer file wires Deactivate, Load, Activated, Move and FormClosing to handlers named Form1_*. The code-behind defines those methods, and in several places it detaches them explicitly. Both the FormClosing path and another exit path do `Deactivate -= new EventHandler(Form1_Deactivate)` before calling SaddlyExit. SaddlyExit itself detaches Form1_FormClosing. The region names and the doc comments also mention Form1_Load and Form1_Deactivate by name. This is a pure rename to the frmMain_ prefix, and nothing about behaviour should change.

The designer wiring and the method definitions must change together or the build breaks. The subscription order in InitializeComponent stays as it is. Every `-=` detach has to name the renamed method. These do not compile with the old names once the methods are renamed, so the names must line up. I'm also updating the regions and comments so no stale Form1 names remain, though the form probably still needs a search for other references. A test should confirm the form builds and that closing still plays the exit animations without the character hiding early. It should also confirm the character still follows the form when it moves.